DataConflictException in Sage.Data.CRE probably does not come back intact after binary serialization, for example when it crosses a remoting or AppDomain boundary. The message, the new values and the primary key values of the conflicting row should all survive. Without them, callers on the far side cannot see which record clashed or what the proposed values were.

A DataConflictException is built from three hashtables: the current values, the proposed values and the primary key values. NewValues and PrimaryKeyValues are readable on it. An exception that is marked serializable but keeps extra fields without a serialization constructor and a GetObjectData override usually loses those fields on a round trip. It may even fail to deserialize at all. That is probably the case here, so I need to check the class. The fix is to make the exception serialize its hashtables explicitly, not to rely on callers rebuilding it. The related RowColumnException looks like it needs the same treatment, with its own round-trip test. Hashtable values such as doubles and strings serialize fine, so nothing special is needed for them.

The test builds a conflict, serializes it through BinaryFormatter into a memory stream, and deserializes it again. It then pins down that the message matches, that NewValues["AMOUNT"] is 200.0 and that PrimaryKeyValues["CODE"] is "100".